When the front team's total combat power is recalculated, the per-pet combat power cache keeps stale values that lack the guardian bonuses. Anything that shows an individual front pet's power then disagrees with the total. Each front pet's cached power should match what the total uses.

UpdateFrontTotalCombatEffect first calls UpdatePetProtectList so the guardian list and its PetProtectAddPet* bonuses are current. It then walks PetList and adds CalculatePetCombatEffect(dto) for every pet that IsPetFront accepts. That fresh value is only summed and never stored. DicPetCombatEffect, keyed by pet_id, probably still holds each pet's power from before the guardian bonuses changed. Readers of the dictionary therefore see numbers that don't add up to PetFrontTotalCombatEffect.

The simplest fix is inside the same loop. I write the freshly calculated value into DicPetCombatEffect[dto.pet_id] and add that stored value to the total. That way the cache and the sum come from the same single calculation. I prefer this to recalculating every pet somewhere else, which would mean computing twice and risking the two drifting apart. I also update the comment to say the value is cached again with the bonuses. Non-front pets are left as they are. Whether their cached values also need a refresh when protect bonuses change still needs a look. A test should change the guardian setup, then check that each front pet's dictionary entry equals its fresh calculation and that the entries sum to the total.